Several things go wrong after a failure or a quick double click. If the output folder on the desktop is missing, a single render or a sequence throws, and the program stays busy for good. It then ignores further clicks and stops copying edited values. A second click can start a second render before the first has marked itself running. Loading a missing name or a truncated file must not leave the program busy or a file held open. Smoothed colouring also gives an escaped point a fraction of zero instead of where its last step crosses radius 2. All of these should recover or give the right value, and tests should pin them down.

Today the single render in button1_Click sets isrunning = true only inside the pool task. Two clicks that arrive before the task starts can both pass the `isrunning == false` check and start two renders. If the task throws, for example because the "mandelbrot" folder is missing and the FileStream cannot be created, nothing clears isrunning. The timer, button2_Click and the arrow handling all refuse to act after that, and the next click does nothing. The Graphics from CreateGraphics is also never disposed.

My fix sets isrunning before StartNew and adds a continuation that clears it only when the task faults. I keep OnlyOnFaulted rather than clearing it on every completion, because the successful path already handles isrunning and iscompleted itself. Clearing it twice could race with that. I also wrap the Graphics in a using. The sequence path in button4_Click needs the same treatment for isrendering. I also move the `animation_number = 0` reset inside the busy check, so a click during a running sequence does not rewind it. The timer's copy into center_x and the other render fields, button2_Click's fractal toggle and the value stepping now also wait for isrendering, not just isrunning. A sequence reads those fields too. How the sequence clears isrendering when it faults still needs a careful look.

Smoothing is the other problem. Right now an escaped point's fraction comes out as 0, because the point "ends past radius 2". The data for c = -2 - 2i is 1.0: it escapes on step 1 with nothing added. What I want is the point along the last step where the orbit crosses radius 2, found by halving. Ten halvings give 0.70751953125 for that point, so the stored value becomes 1.70751953125. For the square set, the step from -1 - i to -9i crosses at about 0.098, giving 3.09814453125. The smoothing code itself is elsewhere and still needs checking against these numbers.

Loading with button11_Click probably has the same exposure. A name that does not exist should not create an empty file by opening in a create mode. A file cut to 20 bytes should throw inside the read, but the stream must still be closed and isrunning cleared. I will test the closing by opening the file again with FileShare.None and disposing it.

For the tests, I delete the folder and press button1_Click, then wait up to 10000 ms for isrunning to go false, then recreate the folder and check the normal export still works. For the sequence, I delete the folder recursively after a good run and wait for isrendering to clear. In the smoothing tests, button9_Click turns smoothing on and I tick the timer so the settings copy across. With color_H at 30, the smoothed colour export of c = -2 - 2i should have hue (1 + 0.7075) × 30, about 51, which is RGB 201, 177, 42. That pins the fraction through the picture as well as the raw data.

The edge cases I care about are the ones these waits cover: a fault anywhere before or during the write. The SpinUntil waits keep each test from hanging if a flag is never cleared; the assertion fails instead.